The brush-picker control still refers to the mask shapes as lowercase `rectangle` and `oval`. That clashes with the rest of the code, which uses PascalCase (`MaskMode.Add`) and calls the round brush an ellipse when it draws it. Please make the control use `MaskShape.Rectangle` and `MaskShape.Ellipse` everywhere: the default selection, the six button icons, the outline drawing, and the six size/shape click handlers. The names should match the shape type consistently. Nothing users see should change: the same weights, shapes and selection behaviour as today.

The control keeps four pieces of brush state: `selectedMode`, `selectedWeight`, `selectedShape` and `selectedColor`. The constructor sets them to `MaskMode.Add`, 0.15f, `MaskShape.rectangle` and `Color.Black`. The icon setup calls `DrawButtonImage` six times, pairing each button with a shape and a weight of 0.15, 0.3 or 0.45. `DrawButtonImage` switches on the shape. For `oval` it turns on anti-aliasing and calls `DrawEllipse`. For `rectangle` it calls `DrawRectangle`. The six click handlers clear the other buttons' `Selected` flags, store the shape and weight, and raise the matching public event.

The problem is naming. `rectangle` and `oval` are lowercase, unlike `MaskMode.Add` and normal C# enum style. "Oval" also disagrees with the drawing code, which calls `DrawEllipse`. I want every use in this control to read `MaskShape.Rectangle` and `MaskShape.Ellipse`. The `MaskShape` declaration has to carry those names too. Since I am only touching this file, that declaration probably already has them, or is being renamed alongside. I still need to confirm that, or the build breaks.

I am doing a straight rename rather than adding aliases or mapping the old names to new ones. Aliases would leave two spellings for the same value, which is the inconsistency I want gone. There is also another route: changing the switch to compare strings or integers. That would lose the compile-time check that a rename gives for free. With plain enum references, any use I miss fails to compile instead of misbehaving. The default selection in the constructor is an easy one to overlook.

Edge cases. The switch in `DrawButtonImage` has no default branch, so a shape that matches neither case draws no outline at all. After the rename both cases must still cover every member, or a button ends up with a blank image and no error. The anti-aliasing stays tied to the ellipse case only, and the int truncation of the computed bounds stays as it is. If the numeric values of the members keep their order, anything that stores the shape as an integer is unaffected. Anything that stores or parses it by name, such as `Enum.Parse`, settings or designer output, would break. I still need to search for that.

Other code may need to change as well. Subscribers to the click events that read the selected shape, and any mask-painting code that switches on `MaskShape`, probably use the old member names. I need to go through those. The comment tying the weights 0.15, 0.3 and 0.45 to the click handlers stays accurate, because none of the weights change.

A test should pin down the visible behaviour. A new control starts with `Rectangle` at 0.15. Each square button click gives `Rectangle` with its weight, and each round button click gives `Ellipse` with its weight. Only the clicked button is left `Selected`. The test should also check that each of the six buttons gets a non-empty outline image, which catches a shape falling through the switch.